Printing a Windows credential object currently shows its password in plain text, so the password can end up in logs or debug output. The text form should show only the domain and username. Two credentials that differ only in password must still count as different.

Separately, when a username cannot be split into domain and user, the fallback currently returns it unchanged. A value like "\user" then keeps its leading backslash. It should come back without it.

Right now `ToString` builds "Domain = …", "Username = …" and "Password = …" lines. `Equals` leans on that: the comment says that because `ToString` returns the instance material, it can compare the two strings for equality. If I simply drop the password from `ToString`, `Equals` would silently start treating credentials with different passwords as equal. So the password has to come out of the text and move into an explicit check in `Equals`, next to the string comparison. I would rather not add a separate private "material" string that includes the password. Comparing `Password` directly is clearer, and it keeps the password from being put back into any string form. I still need to look at `GetHashCode`. If it hashes `ToString`, it stays consistent, because equal objects still produce the same text.

In `TryParse`, the fallback branch handles a non-empty string that does not match DOMAIN\USERNAME. It currently assigns the input untouched, with an empty domain, and returns true. I'll apply `TrimStart(delimiters)` there. That strips any leading delimiter characters, so "\user" yields "user". Note that `TrimStart` removes all leading delimiters, not just one. The param doc needs updating to match.

Tests should pin down three things. First, the exact `ToString` output, with no password in it. Second, inequality of two credentials that share a user but have different passwords. Third, that the fallback parse drops a leading backslash.